The keuzewerktijd enrolment flow only works for the first option in a slot. When a pupil opens next week's Thursday 14:20 keuzewerktijd and ticks a later option, such as "Biologie practicum", the app does not reliably enrol them in that option. Pupils need to be able to pick any listed choice. The chosen option should be marked as enrolled and the others left untouched, and a test should cover this.

The current C6 test taps "VinkjeIcon" on the enrolment screen, which only exercises the first choice, "Huiswerkbegeleiding". Because of that, it cannot catch the app enrolling the wrong option or failing to tell the rows' tick icons apart. To pick a particular choice, the tick icons must be addressable per row. I plan to give each row's icon a position-based name, so the second one is reachable as "VinkjeIcon 2". The enrolment logic then has to send and store the status for the option that was actually tapped, not the first one. That probably means changes in the view and in the fake backend or sync code. I still need to check which icon name the first row gets, so that other tests relying on "VinkjeIcon" keep working.

I'll rework C6 so it taps the second choice, goes back, and waits for "KWT - Biologie practicum" in the agenda. Next it reads the keuzewerktijd record for afspraak 903 from phone storage. There it checks that "Biologie practicum" has Status 1 and that "Huiswerkbegeleiding" stays at 0. That second assertion catches both picking the wrong row and enrolling in every row.